The splash screen skips the first logo and opens on the second one. When it does move to the second logo, it fades straight back in, with no pause between the two. The sequence should show the first logo, then after a short gap the second, and then load the main menu, so that both logos are seen as intended.

Right now Start sets currentLogo to splashLogo2, so splashLogo is never drawn. In the fade-out branch of OnGUI, the switch to the second logo sets currentLogo to splashLogo2 and starts WaitInterval(1f). It then puts status back to FadeIn at once. WaitInterval only yields a WaitForSeconds and does nothing afterwards, so the one-second wait has no effect on the fade.

I will start on splashLogo. At the switch I will set the status to Paused, which already waits for StartSplash, and have WaitInterval call StartSplash once its wait ends. That reuses the existing Paused state rather than adding a timer inside Update. I still need to confirm that StartSplash moves the status to FadeIn, and that it does nothing that would break when it is called partway through the sequence. The comment in Update should say that WaitInterval now drives the resume.

The splash test needs a new name and a longer first wait, 7.2 seconds instead of 1.9, because two logos and the gap now play before the main menu. It should still check that /Main is not shown at that point and that /Main/BtnPlay appears 0.2 seconds later.